On the fraction-strip screen, the coloured parts of a strip are sometimes hidden behind spare slots that are still shown. This happens when an earlier screen has left the shared cells stacked in a different order. Each part should always appear above the spare slots, so that the strip reads correctly whichever screens came before.

The loop sizes each part cell of Line2Cells, at index (SharedIndex - 1) * 10 + b + r - 1, to rs * larg / n_parti(SharedIndex - 1) + 2, and sets its Left and Visible. It never sets the z-order. Other screens reuse the same Line2Cells controls, so a neighbouring spare slot can stay visible and end up stacked on top. Where they overlap, the spare slot then shows through instead of the part. The test scenario is screen 12, exercise 5, which probably leaves slot 60 on top. I want the parts to be on top no matter what came before.

Calling BringToFront on each part right after it becomes visible does this, and it works whatever order earlier screens left. Reordering the spare slots would also work, but that means knowing which slots are spare. The numerator loop only recolours the same cells, so it needs no change. The test should first stack cells 1 to 60 to imitate the earlier screen, then open screen 23. It should then check that the middle of spare slot 3 shows part 1's magenta.